Setting a star talent level on a freshly created hero record has no effect, because the star talent list starts empty and the setter never adds entries to it. New records need room for every talent up to EntityItemOperate.MaxStarTalentCount so those levels actually stick.

StarTalentByteArray packs eight 4-bit levels into each int, and it is initialised as an empty list. From the comment I am about to write, SetStarTalentLevel only writes into entries that already exist and never appends. A new hero record therefore has nowhere to store a talent level. Talents 1 to 18 (EntityItemOperate.MaxStarTalentCount) span three entries at eight per entry. So the simplest fix is to start the list with three zeroed entries. The other option is to make the setter grow the list on demand. I prefer to fix the starting state here, and I will note in the doc comment why the list must begin that size.

One edge case is loading. If deserialisation appends to the list instead of replacing it, stored records would end up with extra entries, so that path still needs a look. A test should build a new record, set talent 18, and read it back.